The card boost value on Card is called `percent`, but it holds a scale factor such as 1.25 or 0.8 that callers multiply or divide by, not a percentage. The misleading name invites wrong arithmetic. It should be renamed to reflect its meaning, with no change in behavior.

In the Card constructor the field starts at 0. For the increase boosts (Storage, ResourcesIncrease, Colonists and the others in that group) and for CoinBoost it becomes 1 + amount/100. For DecreaseCost and Materials it becomes 1 - amount/100. Every consumer uses it directly as a factor: the transport weight limit, the update cost, launchBoost, SetLimitBoost, materialBoost, productionBoost, sellBoost and the resource deposit adjustments. Calling it `percent` suggests something like 25 where the code expects 1.25. So I'm renaming it to `multiplier`. That is a name-only change, and I'm not converting its meaning or adding a separate percentage field.

Since it is a public field, every reference has to be updated at the same time. The same goes for the parameter names of IncreaseDepositsCard and RemoveDepositsCard, so the naming stays consistent. The Storage case with amount == -1 still maps to long.MaxValue in the transport code and does not depend on the name. While I'm in the same area I'll also tidy a few unclear locals (`t`, `num`, `storage`). A test should confirm the values are unchanged: 1 + amount/100 for increases and CoinBoost, 1 - amount/100 for decreases, and 0 for boost types not covered by the switch.